When a character changes from an outfit that uses a dress part to one that leaves that part empty, the slots for that part keep showing the previous outfit's attachments. The new outfit should not inherit pieces of the old one. An empty dress part should put its slots back to the skeleton's setup pose. A part whose bundle simply fails to load should still leave its slots alone. This matters because stale pieces from an older dress stay visible on the character after changing clothes.

Once all bundles have loaded, the load callback sets each of skeletonDataSource1 to skeletonDataSource4. It fetches the asset from the bundle when the matching dressDCache entry is non-empty and sets it to null otherwise. The slot loop then sorts each slot by checking its name for "_1", then "_2", then "_3", taking the first that matches, and anything else falls to part 4. It calls AttachmentBody only when that part's source is non-null. So an empty part is skipped entirely, and whatever attachment the previous dress left on those slots stays there. That is the cause of the stale pieces.

I don't want to overload the null source to mean "empty". A null also turns up when GetBundleAsset finds nothing for a non-empty name, and in that case I would rather keep the current attachments than blank the slot. So in each of the four branches I'll also call AttachmentBody when the cached name for that part is string.Empty, and pass the null source straight through. A null source with a non-empty name still skips as before. The condition tests for the empty string exactly, so a cache entry that is null rather than empty would still skip. That is probably fine, but I should check how dressDCache is filled. I also need to check that AttachmentBody handles a null SkeletonDataAsset: it should restore the slot's setup-pose attachment and not dereference the source. If it doesn't, it needs a branch for that. The comment in the load callback should say that empty slots go back to setup pose rather than being skipped.

A test should put on a dress with part 2 filled, then change to one where part 2 is empty, and check that every "_2" slot shows its setup-pose attachment. It should also check that a part whose name is set but whose asset comes back null keeps its previous attachment.